Several of our game test classes each carry their own private copy of the same small helper. It sends a client operation to the test server, pumps the server until the answer arrives, and returns the typed handler. The copies are identical, and that duplication invites drift: a fix or timeout tweak in one file will not reach the others. I want one shared way for tests to send an operation and wait for its reply, owned next to the existing server pumping helpers. Every test that sends and waits should use it, with test behaviour unchanged.

Today this test class defines a private static generic `Await<T>`, constrained to `class, IOperationHandler`. It takes a `send` delegate that receives a completion callback of type `Action<IOperationHandler, EOpRet>`. It calls `send` with a callback that records the handler. Then it calls `RcServer.Pump(() => answered != null)` and casts the recorded handler back to `T`. The tests use it for everything: refreshing items after login, buying slots and vehicles, reading server variables, changing slots, and starting and ending upgrades. Two other test classes hold the exact same method, one covering shop and equipment purchases and one covering daily bonuses, tasks, week events and ads.

The need is purely structural. Three identical private copies mean that any change to how a test waits for an answer has to be made three times. The method already leans on `RcServer.Pump`, so the waiting logic really belongs beside it. `RcServer` already has a helper above `Pump` that returns something called `answered`, so a send-and-wait method fits naturally there.

I'll move the method onto `RcServer` as a public static `Await<T>` with the same signature and body, calling `Pump` directly since it is now in the same class. I'll add a short summary saying it sends an operation, as a screen does, and waits for its answer.

There are other options. One is a shared base class for the test fixtures, but that would force an inheritance relationship the fixtures don't otherwise need. Another is an extension method on `Rc`, but not every send goes through `rc` methods; many are `Cl2Rc_*.SendRequest` static calls that take `rc` as an argument. A static on `RcServer` matches how tests already call `RcServer.Pump` and `RcServer.LogIn`, so the call sites only gain a `RcServer.` prefix.

The edge cases stay as they were, because the body is unchanged. Type inference for `T` still comes from the return type of the `send` lambda, such as `Cl2Rc_TryToBuySlot.SendRequest` or `rc.TryBuyVehicle`, so callers that read `.Response` keep their typed access. The `EOpRet` argument is still ignored. Readiness is still defined only by a handler arriving, and how long a missing answer waits is still whatever `Pump` does. The shop test has a comment that relies on answers arriving in order, refreshing items so a pending purchase is known to be answered. That stays valid because the ordering and pumping are untouched.

Every call site in the three test classes has to change, along with the three private definitions. I also need to check that `RcServer` already has the usings for `IOperationHandler` and `EOpRet`. It probably does, given its other helper. No test needs new assertions. The existing suites are the check: they should compile against the shared method and pass exactly as before, confirming that the single helper behaves identically for slot, vehicle, upgrade, shop, daily bonus, task and ads operations.